Nothing checks how the main window places an opened photo in its picture box. If the image were cropped, stretched out of proportion or pushed off-centre, no test would fail. I want a regression test that pins down fitting the whole image into the view, keeping its proportions, and centring it.

Form1 keeps the rectangle where the picture box paints the image in a private field, m_drawRect. The test form subclass already reads m_daatModel by reflection, so I expose m_drawRect the same way through a read-only property. I'd rather observe the computed rectangle directly than sample painted pixels, because pixels depend on JPEG noise and on the window actually painting. The existing window tests open a wide 1000×300 image, which probably fits to the view's width. So I open a tall 300×1000 image to take the other branch, where the view's height is the limiting side.

The test reads pictureBox1's size at run time instead of hard-coding it. It expects the drawn height to equal the view height. It expects the width to be 300 scaled by view height over 1000, rounded. It expects X to be half the leftover width, using integer division. Those expectations assume Form1 rounds the scaled width and halves the margin with integer arithmetic. I still need to check that in Form1, because truncating instead of rounding would fail the test by a single pixel. Y should come out as zero here, so I leave it unasserted.